The compression member drawing gets the layer colours wrong for many bars. Bars in the interior wythe, insulation and exterior wythe should show in their own colours, but they often land in the wrong layer. The vertical column lines also sit in the wrong places along the panel. The dimension text along the member is measured, but no dimension lines ever appear. Reinforcement coordinates are absolute inches, not fractions of the panel. The drawing should colour each bar by its real depth, put column lines at their real positions, and show readable dimensions.

Right now the member view decides a bar's colour by multiplying `reinforcement.FirstPoint.Y` by `c.Member.PanelThickness`. It compares that product with `InteriorWytheThickness`, and then with `InteriorWytheThickness + InsulationThickness`. The column line positions are worked out the same way: `FirstPoint.Z / 12d * panelLength`. Both treat the point's coordinates as fractions of the panel's size. The same colour test is written twice, once in the larger drawing routine and again in the later single-reinforcement path, so both have to stay in step.

The reinforcement points are in inches, not normalised. Multiplying Y by the panel thickness blows the value far past the real layer boundaries, so nearly everything falls through to the exterior wythe colour. Multiplying Z by `panelLength` pushes the column lines well beyond where they belong. I could fix this by dividing the layer thicknesses by the panel thickness to stay in fractional space. That would keep a false model of the data, though, and the comments already describe a scaled value. I'd rather compare Y in inches directly against the thicknesses, which are probably inches too, and rewrite the comments to say so. For Z, dividing by 12 alone gives feet, and that should match whatever unit the canvas uses for the column locations. I still need to check how `columnLocations` feeds into the sort and the later scaling to the canvas.

The boundary rule stays the same. The comparison is `<=`, so a bar sitting exactly on the interior/insulation boundary takes the inner layer's colour. The insulation/exterior boundary works the same way. Anything past interior plus insulation is still treated as the exterior wythe.

Separately, the dimension block builds `points`, `texts` and `textLengths` by measuring each string with `Dimension.MeasureString`, and then stops. Nothing is ever drawn. I'll filter the dimension points first, so that labels too close together don't overlap. Then I'll call `Dimension.CreateDimensions` with the measurement line and spacing based on `unitSize`, and `Dimension.DrawDimensionOnCanvas` with black at a thin stroke. The filter has to trim all three collections together so they stay aligned. I need to confirm that a filter helper with that shape exists in this class, or write one.

A test should place bars at known Y values in inches. It should check that a bar exactly at `InteriorWytheThickness` is blue, one inside the insulation is black, and one beyond it gets the exterior colour. It should also check that a bar at Z = 24 produces a column location of 2. Finally, it should check that the canvas gains dimension children after drawing, and that closely spaced dimensions are reduced without mismatched text.